When the user saves a voice prompt while a record, reset or play action is still running, the save does not happen, yet the caller is told it worked. Separately, if starting a voice-prompt action fails with an exception, the control stays marked as busy and refuses every later action. Saving should report a refusal honestly, and a failed start should not leave the control stuck.

Right now SaveCurrentValue always returns true. When a record or reset has been done, it calls StartPromptAction with the SAVE flag. StartPromptAction only calls BeginManageVoicePrompts when no action is pending, and the else branch probably refuses the request. So a save made while m_bActionPending is set is dropped, but the caller still gets true. I'll read m_bActionPending before calling StartPromptAction, because the call may change that flag. If it was already set, I return false. I'd rather not change StartPromptAction to return a status. That would widen the change, and the pending check SaveCurrentValue needs is just the flag. The doc comment for the return value needs updating too.

The second problem is in StartPromptAction itself. It sets m_bActionPending to true before calling BeginManageVoicePrompts. If that call throws, the outer catch only traces the exception, so the flag stays true. PromptResult is probably never called in that case, so nothing ever clears the flag, and every later action is refused. I'll wrap the begin call so that a throw clears the flag and then rethrows. The existing trace still runs, and I'll update its comment to match. Tests should check two things: a save requested while an action is pending returns false, and after the begin call throws, the next action is accepted.